Paths in the multi-station job reader are built by gluing strings together with a hard-coded backslash. A scan location that already ends in a separator gets a doubled separator in the scan file path. The same hand-built joining is used for the Images folder beside the XML file. Paths should be joined properly so that scan and image paths come out clean whatever form the stored location takes.

Right now the scan file path is formatted as location, a literal "\\", the doc name, then ".sdb". The comment even admits that a location like "D:\Job\" yields "D:\Job\\S01.sdb". The Images folder is built the same way, from Path.GetDirectoryName of _heXMLFilePath plus "\\" plus "Images". I'll switch both to Path.Combine. It only inserts a separator when the first part doesn't already end in one, and it uses the platform separator instead of a hard-coded backslash. I'll keep docName + ".sdb" as a single segment so the extension isn't treated as its own path part. I'm also fixing the same pattern elsewhere in the module: the pci output paths, the native DLL version lookups, and the targetFolder separator check.

There are edge cases to watch. If docLocation is rooted it's fine. But Path.Combine discards the first part when the second is rooted, which isn't a concern for a plain name. An empty location now produces a bare relative "S01.sdb" rather than "\S01.sdb". A test should pin down both "D:\Job" and "D:\Job\" giving "D:\Job\S01.sdb", and the Images folder resolving beside the XML file.